Nothing checks what the hole helper reports after a filled hole is taken out of its face and then set again as an open hole. Stale filled state would go unnoticed and corrupt the exported hole array. A regression test should pin the expected behaviour.

`IC3DGeometryContainerUtils.HoleHelper` is built from an int array that records, per hole, its relation to a face. In `{ 0, -3, -1 }` entry 1 marks hole 1 as a filled hole of face 0, written in the negative form -1 - 2. I can query that with `isFilledHole`, drop the link with `removeHole`, relink with `setHoleRelation(face, hole, filled)`, and serialise with `createArray`. The tests around it only check areas, so nothing covers removing a relation and setting it again with the opposite filled flag. A leftover filled marker or a half-cleared entry could survive that round trip, and I don't want it to.

No production code seems to need changing; this is coverage. The test first confirms hole 1 reads as filled. It removes hole 1 from face 0, sets it again as unfilled, and asserts `isUnfilledHole(1)`. It also checks that `createArray` gives `{ 0, 1, -1 }`. I check both the query and the serialised array because the query could pass while the stored encoding is still stale.